Several classes (the guide manager, the buy-strength box, the sign panel) each build a MemoryStream, serialize a protobuf request and call Game.Send by hand. The sign panel even keeps its own private helper for it. Requests should go through one common sending path.

When a guide finishes, PGGuideManage builds a GuideFinishRequest, serializes it into a MemoryStream with ProtoBuf.Serializer and calls Game.getGame().Send with the command cast to int. UIBuyStrengthBox and UISignPanel do the same. UISignPanel wraps this in a generic Send<T>. Game already has SendRequest<T>(CMD, T, bool), which serializes and sends. It has no access modifier, so it is private and callers cannot use it. That is why the copies exist. I prefer making SendRequest public over promoting UISignPanel's helper or adding another one, because Game is the real owner of sending. That choice lets me drop the per-class helper and the System.IO usings.

The guide manager called Send with no waiting flag. I pass false explicitly, so I still need to check that the two-argument Send really defaulted to no waiting. If it did not, the guide would start showing a wait state. The other callers keep true. A test should check that GUIDE_FINISH still sends the same serialized guideId bytes and the same waiting behaviour.